The Beta distribution rejects any shape parameter above 1. For example, a stochast with Shape = 2 and ShapeB = 5 gets an inverse CDF of 0 instead of a real value. Every positive pair of shapes should count as valid, so that common bell-shaped Beta distributions can be used.

Right now IsValidStochast rejects Shape or ShapeB values of zero or below. It also returns false unless both shapes are at most 1. GetInverseCDF then returns 0 for anything it judges invalid, so a Beta(2, 5) quietly produces wrong results. The Beta distribution is defined for any positive shapes, so the upper bound of 1 is the real bug. It also rules out the most common uses. I keep the check for non-positive shapes, because those really are undefined. Then I return true for everything else, and I update both comments so they stop claiming the (0, 1] rule.

The other methods in this class, the CDF and PDF, probably rely on the same validity check, so those need a look. They must also behave correctly for shapes above 1. A test should pin down Beta(2, 5) at x = 0.2: CDF 0.34464, density 2.4576, and an inverse CDF that gives back about 0.2.